The compressor threshold loses its fractional part when read back from a USB device. Setting -12.5 dB comes back as a whole-dB value, so fractional thresholds do not survive a save/load round trip. Read-back should keep the exact value the user set.

ThresholdShortToDouble computes (usb_value - 0x7FFF) / 256 with both operands integers. C# does integer division here and truncates toward zero before the result is widened to double. Any sub-step part of the raw value is discarded, and the comment even says so. The write path, ThresholdDoubleToShort, takes a double, so encoding probably keeps the fraction and only decoding loses it. The fix is to divide by 256.0 so the division happens in floating point. A cast on the numerator would also work, but the literal is the least intrusive choice. The comment describing the truncation goes away with it.

The existing round-trip test only used -20. An integer threshold like that decodes the same either way, so it never caught the bug. I'll change it to -12.5, which is exactly representable and sits between whole steps. That pins down that a fractional threshold set on the input compressor survives SetFeatureInfo and reload through AssertDynamics. A raw 0x7FFF still maps to 0.